The solar-to-lunar and lunar-to-solar conversion code builds its result strings with stray empty-string pieces ("年" + "" + month). It works, but it is noise that makes the display strings harder to read and maintain. Tidy these concatenations without changing the text users see.

In both conversion branches, after setting lunarYear, lunarMonth and lunarDate, the code builds yangli and yinli by concatenating the year, "年", an empty string, the month, "月" and the day. The empty literal adds nothing. It is probably left over from an earlier separator that was taken out. It pads four nearly identical lines and makes a reader wonder whether a space or character was meant to be there.

I am dropping the "" pieces and keeping every other fragment exactly as it is. That includes the space after "月" in the lunar strings, its absence in the solar ones, and the trailing space after "日". The output stays byte-for-byte the same. I am not changing anything else, such as reworking the strings into string.Format, because this is purely a cleanup and formLoad() may rely on the exact text. A quick check is enough: convert one date each way and confirm the displayed strings match what they showed before.